In the designer's property grid, the Location and Size of our custom report controls do not edit properly, because their fractional PointF/SizeF values are handled as the wrong type. Copying a control should also keep its DataField exactly as stored. Both must round-trip cleanly.

Location is a PointF and Size is a SizeF, but both carry a TypeConverter attribute naming System.Drawing.PointConverter. That converter works with integer Point values. So the property grid either cannot turn the text back into the right type or cuts off the fractions. For Size I can name System.Drawing.SizeFConverter directly. The framework has no PointF converter, so I add a small one in our converters file. It hands the work to SizeFConverter and swaps X/Y for Width/Height, so a point reads and writes as "x, y" in the same culture-aware way as a size. Another control class declares the same two attributes and needs the same fix.

In the copy-from-source block, DataField is copied through the source's DataField property. I think that getter probably does not just return the stored value, so the copy can come out different from the original. Reading src.m_DataField copies the raw value. The DataField setter on the target still runs. Tests should check that a fractional location and size survive conversion to text and back, and that a copied control keeps its source's stored DataField.